In the asset management page, choosing "Within SLA" lists the overdue items (those with negative remaining time) instead of the ones still inside SLA. Separately, the "cc" filter only matches values that end with the selected text. Both filters should return the expected records.

When value is "Within SLA", the row filter is currently "TimeRemaining Like '%-%'". That picks rows whose remaining time contains a minus sign, which are the overdue ones, so the condition is inverted. Negating it to "Not Like '%-%'" gives the rows with no minus sign, which are those still within SLA. I'm leaving the else branch alone. It still needs a look to confirm it selects the overdue rows, so that the two options together cover every row. A row with a null TimeRemaining probably drops out of both options, which is worth checking.

For TABLE_ALIAS "cc", the clause built into WHERE_AND_AMS is "[root] like '%value'". That is a suffix match, so values with the chosen text in the middle or at the start are missed. Adding the trailing wildcard makes it a contains match. That suits a tree-based filter better than an exact match, which would also miss partial values. The " OR " joining and asCount stay the same.

Tests should check that "Within SLA" excludes any row with a negative TimeRemaining. They should also check that a "cc" value containing the selected text anywhere is returned.